The test suite for the native interop layer refers to the standard library's string, vector and tree-node structures by short, meaningless type names like std.jv, std.vi and std.zv. Reading a test gives no clue that a value is a string, so tests are hard to follow and easy to get wrong. The string helper in the shared test utilities carries the same opaque name. I want these types, and the helper that builds strings, referred to by descriptive names that match what they represent. Every test should keep exercising exactly the same behaviour.

Right now the concurrency and configuration tests build strings through Native.Jv and hold them as std.jv values. The queue test sizes its page allocation and _ItemSize with sizeof(std.jv) and reads the queued item back by casting the page pointer to std.jv*. The configuration tests pass std.jv attribute names into GetConfigUInt and GetConfigBool. The code is correct, but the names say nothing. std.jv is the standard basic_string layout, which the _Mysize and _Myres fields and the short-buffer handling make clear. It is used throughout the suite next to other cryptic names such as std.vi for the vector and std.zv/std.zw for tree nodes and values.

I'm replacing the name at its source rather than adding aliases in each test file. Per-file using aliases would leave the real type names opaque everywhere else and would split the vocabulary. So the generated struct becomes std.basic_string, and the helper becomes Native.BasicString, and I update every reference. Tree nodes and tree values get std._Tree_node and std._Tree_val, and the vector becomes std.vector. The msclr char buffer holder also gets a readable name. Native.Text changes to take std.basic_string*. I'll leave cast-target types like std.wn, std.qb and std.yh alone for now. They are probably worth the same treatment later, but they aren't what makes these tests hard to read.

In this file the only subtle spot is the queue test. The page allocation of 16 plus the element size, and the _ItemSize field, both have to follow the renamed type so the layout doesn't change. The pointer arithmetic textPage + 1 stays as it is. Everything outside the tests that mentions the old names, including Module1 signatures such as GetCString, DestroyString, CopyStringItem and GetElementAtIndex, has to move in step. Otherwise the build breaks. I still need to check the remaining declarations and any hand-written callers.

No new test is needed, because behaviour doesn't change. The existing assertions should pin it down. The queued string's buffer must differ from the source buffer, and the queued text must survive DestroyString on the original. Configuration lookups must still return 9880, true and the default 7. If the whole suite compiles and passes unchanged, the rename is complete and nothing was lost.